Popup code such as the settings, language and maker popups is cluttered with casts that serve no purpose. Every text lookup turns a TEXT enum value into an int before passing it to TextManager, TextInfo or Popup.Init, and prefab copies are cast back to GameObject after GameObject.Instantiate. This noise hides intent and makes it easy to pass an unrelated integer where a text ID is meant. Callers should be able to pass TEXT values directly and get a GameObject from Instantiate without casting. Each popup must still show the same text and behave exactly as it does now.

Right now SettingPopup.SetInfo sets its title with `(int)TEXT.UI_SETTING0`. The data-reset, tutorial and cloud branches of the button handler build their titles, bodies and toasts with `TextInfo.I.GetText((int)TEXT.…)`. They also pass the confirm-button label to `Popup.Init` as `(int)TEXT.DELETE` or `(int)TEXT.OK`. The button loop clones `_buttonPrefab` with `(GameObject)GameObject.Instantiate(...)`. LanguagePopup and MakerPopup follow the same patterns, MakerPopup using `as GameObject`. The int casts exist because the text APIs take integer IDs. That lets any int through, so nothing stops a caller from mixing up a text ID with a width, a count or another enum.

The fix I want is for the text entry points (`TextManager.SetText`, `TextInfo.GetText` and the label argument of `Popup.Init`) to take TEXT values directly, so call sites read `TEXT.SETTING_CLOUD` and nothing more. Those signatures live outside this file, so the APIs still need a look to confirm they take the enum. I could keep the int versions and just tidy the call sites, but then the casts are only hidden and the loose typing stays. The Instantiate casts are a separate, smaller cleanup. If `_buttonPrefab` and `_makerPrefab` are typed as GameObject, which they probably are given the existing cast, Unity's generic Instantiate already returns GameObject and the cast does nothing.

One edge case needs care. LanguagePopup computes a language name as `TEXT.LANGUAGE_KR + index`. In C#, enum plus int yields the enum type, so that still type-checks against a TEXT parameter. It still depends on the language name texts being declared in LANGUAGE enum order, as the comment there says. Any other caller that passes a raw int or computed offset needs the same check. `SetText` is also called with a string for the version text, so that overload must keep working next to the TEXT one. Popup.Init's numeric arguments, 320 and 100 in the settings branches and 320 and 50f in LanguagePopup, must not get confused with the label argument when it changes type.

To test it, open the settings popup and check the title, the version string and each button's popup or toast. Data reset should show the delete confirmation with a DELETE button, tutorial should offer OK, and cloud should show the logged-in or logged-out toast depending on `NGameCenterManager`. The language confirmation should format the right language name for each index. Reopening the settings and language popups should still reuse buttons rather than duplicate them. The maker list should still clone correctly from its prefab.